The positioning/calibration class carries a lot of clutter that makes it harder to read and review than it needs to be. It has redundant `arr = null` resets before and after reassignments, casts to double on values that are already double, and throwaway locals that only copy a parameter or hold a value for one line before it is returned. One intermediate in the circle-intersection math also has a meaningless name, `_live100`. I want this cleaned up so the intent of each computation is obvious at a glance. The results must not change: every calculation should produce exactly the same values as it does today.

Right now the constructor that reads the configuration JSON reuses one `JsonArrayCollection arr` for "m_mm", "s_mm", "o_mm", "m_p" and "m_ctp". Before each reassignment it writes `arr = null; arr = ...`, and after the block, and again after reading the four `_s*_v` values, it sets `arr = null` once more. In C# these nulls do nothing useful. The local goes out of scope at the end of the method anyway, and the reassignment overwrites it at once. I will drop them and keep the single reuse of `arr`. Renaming it per key would mean more churn than it buys.

Several expressions cast values that are already double. In the temperature index calculation, `( t - 10 ) / 0.125` is double arithmetic, since `t` is compared against 40.0 and the divisor is a double literal. The `( double )` wrapper adds nothing. In `Get_Calibration_Coefficient` the loop casts `SamplePoint[i, j]` and `ReferencePoint[i, j]` to double when it copies them into `Ax`, `Ay`, `Bx` and `By`. I need to confirm those arrays are declared as double. If they were float or int, the implicit widening would still give the same value, so taking the cast out cannot change a result either way. I will still check the declarations so the reasoning holds. The same method takes `Npoint` and copies it straight into a local `N`. I will name the parameter `N` and remove the copy. The method is private, so only its internal caller passes `n` positionally and nothing outside needs updating.

`RadiusRevision` declares `y` just to hold `( x / 2 ) + 0.01` before assigning it to `radius_offset`. I will assign the expression directly and declare only `x`. The `x > 0` branch and the 0.0 fallback stay as they are. `PointsDistance` has a similar tangle: `Y` is declared first, then `X` and `YY` are computed, and `Y` ends up holding the hypotenuse. I will make `X` and `Y` the two deltas and return the square root directly. That reads as the plain distance formula. `TestCode_c` builds an array into `t` and returns it, and it can return the array expression itself.

The one real naming problem is `_live100` in the circle-intersection routine. It is the distance from sensor a, along the a→b line, to the chord that joins the two intersection points. The comment above it already says so. `_distanceToChord` states that meaning and matches the comment. I will rename every occurrence in `_P1x`, `_P1y`, `_P2x` and `_P2y` and leave the formula structure untouched. I will not add a named local for the repeated `Math.Sqrt( Math.Abs( ... ) )` term. Keeping the expressions otherwise identical keeps this purely a rename and avoids any question of floating-point reordering.

Edge cases need no new handling because behaviour is meant to be identical. The existing comments stay accurate. One says a zero in m_mm or m_p makes the factors infinite or NaN with no check, another says `_distance` is never zero once the target size is non-zero, and a third explains that Math.Abs keeps the square root real when the circles do not quite meet. I should make sure that the `Y` in `PointsDistance` and the `y` in `RadiusRevision` no longer shadow or collide with any field names.

Alongside this, the `Coords` and `SensorPoint` constructors get their `p1..p4` parameters renamed to `x`, `y`, `r` and `tick`, assigning through `this.`, so the style is consistent across both files. A test should pin the numbers down. Load a known configuration JSON and check that the conversion factors, `TestCode_c` output, `PointsDistance` on a 3-4-5 triangle, `radius_offset` for positive and non-positive gaps, and an intersection result from the circle routine all match the values from before the cleanup exactly.